The area histogram for holes puts some holes in the wrong bin. Because the bin index is rounded to the nearest integer, each bin boundary sits half a bin away from where it should be. Each bin should count exactly the areas that fall within its own range, so the distribution is reported correctly.

The current code computes the bin index with Convert.ToInt32((area - _MinArea) * numBins / (_MaxArea - _MinArea)). Convert.ToInt32 rounds to nearest, so an area just above the midpoint of bin 0 already lands in bin 1. Every boundary shifts down by half a bin width. The first bin then covers only half a width, and the last bin soaks up an extra half-width once the clamp runs. The comment above the line even admits the offset. To fix it I switch to (int)Math.Floor, so bin k holds the range [k, k+1) in scaled units. A plain (int) cast would also work for the non-negative values we normally get here. Floor still says clearly what I mean if the subtraction ever goes slightly negative, and the clamp covers that case anyway.

Edge cases stay the same as before. When area equals _MaxArea the result is numBins, which the existing Math.Min clamps to numBins - 1. When _MaxArea does not exceed _MinArea, everything goes into bin 0. I also rewrite the comment so it describes truncation. A test should pin down that an area at 0.6 of the first bin's width goes into bin 0, that area = _MinArea goes into bin 0, and that area = _MaxArea goes into the last bin.